The generated FlatBuffers C# classes in SLGGame.RefData name their Create method parameters in PascalCase (Id, ActorId, Level), unlike the camelCase Add* parameters and normal C# convention. Generated parameter names should be camelCase consistently, so callers using named arguments get idiomatic code.

Right now CreateMonster takes Id, ActorId and Level. The names match the read-only properties of the same names, which makes the method body read as though it passes properties instead of arguments. The Add* helpers elsewhere already take camelCase names such as id and actorId, except for offset parameters like AppAttributeOffset and NameOffset. So the generator's output is inconsistent. I'll rename the Create parameters to id, actorId and level, and pass them through to AddLevel, AddActorId and AddId in the same order as before. The defaults and the StartTable(3) call stay the same, so the binary layout is untouched.

This has to be regenerated across every table, not edited in Monster alone. HeroCard, ArmyApparatus, CastleAppointDoc and SkillLevel get the same treatment, including the offset parameters on the Add* methods. Renaming parameters breaks any caller that uses named arguments such as Level: 5. Those call sites probably exist somewhere and still need a search. Positional callers are unaffected. A round-trip test that builds a Monster and reads back Id, ActorId and Level should pin the behaviour down.